When a teacher switches to another student in the exercise-review screen, the previous student's selected exercise, score breakdown and selection type stay in effect. Clicking an empty area of the exercise grid also acts as if an exercise were chosen. The view should reset cleanly when the student changes, and clicks with no exercise selected should be ignored, so that stale data is never shown or acted on.

The student-selection handler already clears dgStuExerHistory so old revisions disappear, but it leaves myStuExerEntity pointing at the previous student's exercise. It also leaves selectType at whatever it was and keeps the old per-item scores bound to SingleScore. Anything that later reads these fields could work on or show the wrong student's exercise. The fix is to reset all three alongside the history grid: set myStuExerEntity to null, set selectType back to "0", and give SingleScore a fresh empty ObservableCollection of KeyValuePair<int, double?>. I prefer the empty collection over null, probably because other code adds to or enumerates it.

Separately, dgStuExer_MouseLeftButtonUp runs on any left-button release over the grid. It clears Parts, Parts2 and the teacher comment before it knows whether a row is selected. After the student changes, the exercise grid is probably repopulated with nothing selected, so a click there would wipe the panels or hit a null item. An early return when SelectedIndex is -1 avoids that. A test should switch students and confirm the score list is empty and the entity is cleared. It should also confirm that clicking an empty exercise grid leaves the comment box untouched.